The click handlers that turn pasted paths into relative paths, and the ones that move items up and down the list, cast the sender to a Button every time they check which button fired. A single path-handling method repeats this cast a dozen times or more. The cast adds nothing to an identity check, clutters long conditions, and would throw instead of simply not matching if a non-Button control were ever wired to the handler. I want these checks written as plain identity comparisons, with the same behaviour for every existing button, so the handlers are easier to read and extend.

The relative-path handler decides which field to rewrite by comparing the sender against a series of button fields: btnRelativePath_Icon, the two override buttons, and the eight mesh buttons for the F and M variants (TPP, FPP, Partial, PartialFPP). It first builds a relative base from txtIcons, from txtItemENT, or in a final else branch for the other buttons, substituting the [author], [item] and [project] tokens. Then each mesh and override if block checks its own button plus a non-empty text box, takes the last backslash-separated segment, and writes the joined relative path back. The item move handler uses the same pattern for btnItemMoveUp and btnItemMoveDown. Every one of these comparisons wraps sender in a (Button) cast first.

That cast does no useful work. sender is an object, and comparing it with == against a Button field is already a reference comparison. Button does not overload ==, so the cast does not change which operator is chosen or what result comes back. Its only effect is at run time: if the handler were ever attached to a control that is not a Button, the cast would throw InvalidCastException instead of letting the comparison fail and the method fall through. So the cast is noise at best and a possible crash at worst, and it is repeated in nearly every condition of a long method.

The fix is to drop the cast and compare sender directly. I considered casting once at the top into a local Button variable and comparing that. It would cut the repetition, but it keeps the same exception risk, and it adds a name that the comparisons do not need. I also considered replacing the if chain with a switch or a lookup from button to text box. That could make the method shorter, but it is a larger restructuring than this cleanup needs, and the icon branch has extension checks for .inkatlas, .xbm, .png and .tga that do not fit a simple table. A direct identity comparison keeps every branch exactly as it reads now, minus the cast.

Behaviour for the existing buttons should not change. Each condition still evaluates its other checks in the same order: the IsNullOrWhiteSpace tests on the mesh and ENT text boxes, the EndsWith chain on txtIconPath, and the item count and SelectedIndex bounds in the move handler. The else-if order for the icon branches is unchanged, so a path ending in .inkatlas still takes the first branch. The only observable difference is for a sender that is not a Button: today it throws, afterwards it matches nothing.

There is a related tidy-up in the item-loading code. Values read from lstItemID, lstItemType, lstItemQuality, lstItemVendor, lstIconPath and lstIconSlot get .ToString() called on them. The assignments to string targets suggest these lists already hold strings, so the calls are probably redundant and can go. I still need to check the declared element types before removing them. One thing to keep in mind is that ToString on a null element would throw, while a plain read passes the null along. Comparisons like itemType == "GenericHeadClothing" would then just be false. Convert.ToInt32 on itemVendor might return 0 for null, but I should confirm that rather than assume it.

This code has no unit tests, so a check would be manual or a small UI-level test. Each relative-path button should rewrite only its own text box. The override buttons should build their base from txtItemENT and the icon button from txtIcons. Empty text boxes should be left alone. Move up and move down should still respect the bounds at index 0 and at the last item. A test should also show that calling the handler with a sender that is not a Button returns without throwing.